The NetLink decoder is hard to read because of how its local variables are named. In the config-reply parser, each CRLF-separated line is called `s`, and the array of dot-separated fields is called `message`. That sits awkwardly beside the real message object `configMsg` and the raw `msgString`. In the analog data path, the decoded values array is named `data`, right next to `e.Data`. I want these locals renamed so each name says what it holds, with no change at all to how replies or data frames are parsed. Related protocol files get the same clean-up.

Today the config branch builds a `NetLinkConfigMessage` from `msgString`. It splits the string on CRLF into `configArray` and loops over each non-empty entry `s`. For each entry it drops the first four characters and splits the rest on dots into `message`. It then picks a branch by testing `s.Contains` for CV1, CV2, CV3, CV4, EN3 and EN4, in that order. Each branch reads specific indices of `message` to set bus states, unit counts or encoder values. In the analog input path, a 23-byte frame is decoded into an `int[] data` of eight values, which is passed to `NetLinkDataMessage`.

The parsing logic is sound to follow once you know the names. The names are what trip readers up. `message` is not a message. It is the list of fields from one line, and the real message is `configMsg`. With `msgString`, `configMsg` and `message` all in one block, it is easy to misread which one an index like `message[2]` refers to. `s` gives no hint that it is one line of a multi-line reply. `data` shadows the idea of `e.Data`, so the expression `data[i] = ... e.Data[...]` reads ambiguously. I will use `lines`/`line`, `fields` and `values`.

I could go further and restructure the parser. Options include pulling each tag into its own method, switching the `Contains` tests to a prefix check, or replacing the repeated CV3/CV4 and EN3/EN4 bodies with a shared helper. The code invites that. Each of those changes behaviour or risks it, though, and the comments spell out that behaviour precisely. The tests use `Contains` and run in a fixed order, so a line matching two tags goes to the first. A third field of "00" overrides the chosen digital bus type. Encoder lines only count with exactly four fields. Mixing a behavioural change into a naming pass would make both harder to review, so I keep this strictly to renames. Anything about how lines are matched or validated is a separate piece of work.

Since only identifiers change, there are no new edge cases. I do need to be thorough, though: every `s`, every `message[...]` index and every `data` use has to move to the new name. A missed one would either fail to compile or, worse, bind to something else in scope. `message` is the risky one because similar names are nearby. The existing comments refer to lines and fields in prose, so they stay accurate as they are.

The same kind of tidy-up belongs in the sibling protocol files:
- In the OSC decoder, `m` becomes `message`, and the redundant `strStart` copy of `startIndex` in `AsOscString` can go, because `startIndex` is not reassigned before the call to `GetString`.
- In the NetLink command helper, `pathes` becomes `octets`.
- In the send loop, the dequeued `msg` becomes `command`.
- In the presence decoder, `msgLength` is really a running byte offset, so it becomes `byteOffset`.

All of these are name-only, apart from dropping the redundant alias.

Tests should pin down that nothing observable moved. For config replies, feed CV1/CV2 lines with and without "00" in the third field and check the analog bus states. Feed CV3/CV4 lines with type codes "02", "03" and "05" and check the digital bus state and unit count. Feed EN3/EN4 lines with four fields and check the division by four, for example 1003 becoming 250. For analog frames, a 23-byte input where bytes '3','1' give 35 should still produce the same eight values. If these tests pass before and after the rename, the clean-up is proven harmless.